The Hyper-V client leaks native CIM resources. When connection retries run, each attempt creates a new CimSession and the earlier one is never released. The method parameter collection built for the VHD settings query is also never freed. Long-running callers build up leaked handles and connections, so these resources should be released.

Inside the RetryPolicy.Execute lambda, each attempt assigns CimSession.Create's result straight to this.session. When an attempt fails its stale-session check and retries, the previous session is overwritten without being disposed. The remote WinRM/DCOM connection and the native handle stay open until finalization, if they are released at all. The fix is to dispose whatever this.session holds at the start of each attempt, before creating the new one. The null-conditional covers the first attempt. It also covers a session left over from an earlier connect, which I probably want gone anyway. The sibling client has the same retry loop and needs the same treatment.

In the GetVirtualHardDiskSettingData path, the CimMethodParametersCollection is reused across retries. It is IDisposable, so I declare it with a using declaration. That disposes it when the method exits and keeps it alive through all retry attempts, unlike disposing inside the lambda. A test should pin down that a retried connect leaves only the final session undisposed and that it can still be used.